Several play-through test files each keep their own private copies of the same steps: turning a level position into a GUI tap point, tapping it, continuing a saved hero from the start menu's hero list, waiting until a level is ready, confirming tutorial hints and calming enemies. The copies have already started to drift; one screen conversion, for example, flips y against Screen.height while the others use 720. The shared play harness should own these steps once, so that every test file taps, continues and waits the same way, and a fix lands in one place.

In this skill test file, the helper that enters the hub does its own sequence. It loads the game settings, turns showHints off and saves them. Then it starts the game, goes to the start menu, clicks "pinup_" plus the hero's name, clicks btStart and returns Ready(null, eLevelType.hub). A private OnScreen(game, world) asks game.gameCam's Camera for WorldToScreenPoint and flips y against Screen.height. TapEnemy takes the Game_Control only so it can pass it on to OnScreen. The hub test also turns the arcade entry trigger into a tap point by hand and clicks it.

The fight and stage test files hold near copies of the same code. Their OnScreen flips y against 720f and returns a Vector3. They also carry the UntilReady loop (up to 900 frames until LevelLoadingEvent.dungeonIsReadyToPlay, then an assert), ConfirmHints, Calm and a saved-hero builder. These copies are what make the files drift. The y flip is already different in this file, and any change to how a hero is continued has to be made three times.

I am moving these steps onto Play, which every test already holds. The continue step returns the ready Game_Control, and OnScreen and Tap become members of Play. The other approach would be a static helper class beside the tests. But the continue and hint steps click through the Play instance, so having them on Play means callers no longer pass it around. OnScreen can be static, because it finds Game_Control itself through InstanceFinder. That removes the game parameter from TapEnemy and from the conversion. The arcade-entry click collapses to play.Tap(entry.transform.position).

The unified conversion flips y against 720 rather than Screen.height. The harness probably runs at a fixed 720-high resolution, in which case this changes nothing, but I should check that before relying on it. If Screen.height differs, taps from this file would land somewhere else. TapEnemy still clips against a Rect built from Screen.width and Screen.height, so the clip rectangle and the tap point would then disagree. Play.OnScreen returns a Vector3, and assigning it to TapEnemy's Vector2 tap relies on Unity's implicit conversion, which simply drops z.

The hub helper's wait also changes. Ready(null, eLevelType.hub) waited for a level of that type. The shared continue only waits until the dungeon is ready to play, so I add Engine.Frames(10) afterwards to let the hub settle. The helper no longer checks the level type itself. The hub test still asserts the later arcade level's type after its own Ready call. Ready stays in this file for the standard level reached through the arcade entry. The settings change that hides hints still happens before the continue, so no hint confirmation is needed here. The fight and stage files move over to the shared continue, hints, calm and saved-hero steps, and their private versions go away.

Nothing new needs its own test. The existing skill, fight and stage play-throughs are the check. The hub helper must still end with a ready game whose dungeon is the hub. The arcade-entry tap must still lead to btContinue and a standard level. TapEnemy must still make the tapped enemy player.AI.targetEnemy. Hunter_Multishot's cooldown and missile-count assertions must keep passing unchanged.